In the headless test boot, downloaded CDN tuning never reaches the game. The opponent AI should use the tutorial data between the racing introduction and competitive racing 02, and the downloaded AI behaviour tuning after that. Today neither can be checked, because the CDN data components built for tests don't know which configuration each one holds. The boot should match the real scene setup.

Boot builds the CDNManager object through Make, adding ten CDN data components followed by cCDNManager. In the real scene each component's m_Type is set in the inspector. Here nothing sets it, so every component probably keeps the same default type. A configuration saved with SetCDNConfiguration under JETSKI2_AI_BEHAVIOUR then never lands on cCDNAiBehaviour. I want to assign each type right after creation, in the same order the components are listed. I could make each subclass set its own type in code instead, but that changes game behaviour to suit the harness, and the inspector is still the source of truth. Mirroring that assignment in Boot keeps the fix local.

The loop runs over whatever GetComponents<cCDNData> returns and indexes a ten-entry type array. That relies on two things I still need to confirm: the components come back in the order they were added, and cCDNManager is not itself a cCDNData. If it were, the loop would run past the array. Together with this, cAIManager needs to apply the tutorial override after ResetAI, and restore the cached data before Reset applies the tuning. Otherwise the override is lost, or the tuning is applied to stale data. The test should write a config with dIP 0.5 and set the tutorial probability to 0.25. It should assert 0.25 between the tutorials, then give up the race, complete COMPETITIVE_RACING_02, and assert 0.5.